Several types the framing add-in uses, such as the nogging row settings enums, have been moved into the namespaces where they are used. This file still imports the old enum and model namespaces, which now leave stale or possibly broken imports. Those imports should be tidied so the project builds cleanly without behaving any differently.

This file imports EltaTo.Revit.FramingExtensions4D.Classes.Enums and EltaTo.Revit.FramingExtensions4D.Models. It already imports DefaultConfig.ViewModel.Noggings, which is where the nogging-related enums and settings classes now sit. So whatever this file took from the enums namespace probably resolves through that existing import. If the enums or models namespace ends up empty, a using for it fails with an unknown-namespace error. If it only becomes unused, it is just noise. I am dropping both directives rather than keeping forwarding types in the old namespaces, because the point of the move is to have one home per type.

I still need to check whether this file names anything that now lives elsewhere. For example, the bounding-box resolve enum now sits in Classes.Bounding, and if the file uses it, it needs that import. Other files get the same clean-up of dead usings, and one GlobalCache import becomes a using static. Nothing here should change behaviour, so the check is simply that the solution compiles with no unresolved names and no new warnings about unused namespaces.